The static property-changed callbacks in the WPF AudioMeter control use vague local names, obj and a single-letter L. That makes them harder to read and unlike the rest of the code. The locals should get descriptive names, with behaviour left exactly as it is.

StatLevelsChanged casts the DependencyObject to AudioMeter with "as" and stores it in obj. It casts e.NewValue to AudioMeterLevels in L, returns early if L is null, and otherwise calls LevelsChanged with L.Levels. StatOrientationChanged uses the same obj cast. It sets LayoutTransform to null for Horizontal and to a RotateTransform of -90 otherwise. The names obj and L say nothing about what they hold, so I'm renaming them to meter and levels. This is purely a readability change.

I'm keeping everything else as is: the "as" casts, the null check on levels, and the transform logic. Neither callback checks whether the meter cast fails; that is existing behaviour and out of scope for a rename. Both variables are local, so no other code needs to change. No new test is needed. Existing behaviour, such as a null levels value being ignored and orientation switching the transform, should still hold.